In the food audio component, the static clip field is named `trigger`. That name says nothing about what the field holds, which is the shared eating sound clip. The `AudioSource` field also uses a fully qualified type name for no reason. Both should read clearly. Behaviour must not change.

In `FoodAudio`, a static `AudioClip` called `trigger` is created lazily through `AudioClip.Create` under the name "MCFoods_Eating". It is shared by every instance and assigned to `source.clip` before `source.Play()`. The name `trigger` makes the field look like a flag or an event rather than the eating sound. The source field is written as `UnityEngine.AudioSource`, while `AudioClip` in the same class is left unqualified. That inconsistency suggests the namespace is already imported, though I should confirm it. If it is not, then `AudioClip` would not compile either.

I rename the field to `eatingClip` and update all three places it is used: the null check, the creation, and the assignment. I drop the qualifier on `AudioSource`. Because the field is private, nothing outside this class can be referring to it. The clip parameters, volume, pitch and mixer group routing stay as they are. No test is needed beyond confirming that the class still compiles and the eating sound still plays.